A bars series' captions list with exactly one entry should survive saving the graph to XML and loading it back. Today this single-item case has no test coverage, so it could break unnoticed. The graph round-trip tests need to confirm it, with the single caption restored intact.

The round-trip test already writes the whole graph into a TXMLDocument with WriteTo and reads it back with ReadFrom on the first child node. It checks the graph in general but nothing about a bars series' Captions. A one-element list is the interesting edge case. A list serializer can treat one item like a plain scalar or skip the wrapping, and on read the value can then come back empty or as the wrong shape. I'm adding a case rather than changing the serializer. I don't yet know whether the current code mishandles one item, and pinning the behaviour down comes first.

I'll reuse the same RoundTrip helper and XML path. On the writing side I look up Bars1 as an RtBars.TRtBars and add "Only" to its Captions. After reading, I assert that Count is exactly 1 and that caps[0] equals "Only". That fails both on a dropped caption and on a list with extra entries.